The archive project's classes and forms still live in the IxveRex namespace. They should all sit under EcArch instead, so the project's namespace matches its role as the archive component. Every type and every fully qualified reference, such as modConstants.eCodFinestra, needs to follow.

Right now clsTabElementiPiccoliElementi is declared inside Namespace IxveRex. Its createHelper override also spells out the parameter type in full as IxveRex.modConstants.eCodFinestra. The sibling archive classes, tables and forms use the same namespace, and some grid tables import IxveRex.modUtility and IxveRex.modConstants. Renaming one file alone would break the build. An override signature has to resolve to the same enum type as the base declaration in clsGenericElementsTable, so the base class and this class must move together.

So I am moving every file at once: the namespace declarations, the qualified type references and the Imports lines all become EcArch. Here I only change the namespace line and the createHelper parameter type. Anything else that still names IxveRex probably needs a look too, such as designer files, resource names, reflection strings or the project's root namespace setting. The test is simply that the whole solution compiles and the archive forms open as before.